After a defensive spell ends, or when sudden death forces the CPU into attacking, it still judges its defend zone as if it were defensive. The zones should follow the attacking mentality right away. Also, each new defensive spell should last its full duration.

When the defensive timer runs out, the code resets DefensiveModeElapsed, sets Mentality to Attacking and raises SwitchMentality. It does the same in the SuddenDeathStarted handler, except that it does not reset DefensiveModeElapsed. Neither path calls Refresh(). Refresh is probably what recomputes the defend-zone bounds from CpuDefendFactor_Offensive or CpuDefendFactor_Defensive. That leaves the stale defensive zone in place, so IsBallInDefendZone answers wrongly until something else triggers a refresh. The fix is to call Refresh() right after each switch to Attacking. Relying on a subscriber to SwitchMentality would be less direct and is not guaranteed.

A related edge: when the score gap reaches SwitchGoalDiff, the code sets Defensive without touching DefensiveModeElapsed. A spell entered fresh would then inherit leftover elapsed time. I reset the timer only when the mentality is not already Defensive, so a spell that is running is not extended on every score check.

A test should force a short defensive spell and run past its duration. It should then check that Mentality is Attacking, and that a ball placed midway between the two factors' extents counts as inside the defend zone.